Staff at the point of sale can't easily see how the shop has been in touch with a client by phone. Call records and sent SMS live in the phone database but are not shown together anywhere. Entering a phone number should open a window with one history list of calls and SMS for that number, each showing type, direction and message text.

The test suite already covers client creation and phone checks through the Clients table. Calls and SMS, though, sit in phonebase.dbo.Records (recFrom, recTo, recStart, recDuration, recOutside) and phonebase.dbo.SMS (smsSource, smsDestination, smsMessage, smsStatus, smsOK). Nothing gathers them per number. I'll build a communications form opened by phone number, with one grid, grdHistory, fed by a union query over both tables. Each row gets an itmType value ("Звонок" or "SMS"), an itmDirection value and an itmMessage value. A call has no text, so its message must come out empty, not null. Direction has to be read from which column holds the number. A call where recFrom equals the number is incoming ("Входящий"). An SMS where smsDestination equals the number is outgoing ("Исходящий"). The reverse cases are probably needed too.

The test inserts one call and one SMS for a random 11-digit number, so earlier data doesn't interfere. It opens the form through ShowByPhone and reads the grid's DataRows via reflection. It checks the rows with EquivalentTo, so row order doesn't matter.